Long text fields aren't parsed correctly. Once a text is 16384 bytes or more, its length is stored across three bytes, but the parser only handles one- and two-byte lengths. It ends up with the wrong length and a start offset one byte too early. Large texts need to be extracted correctly.

Today the parser reads the byte at nindex+1. If it is 128 or more, the length comes from that byte and the one at nindex+2, using the mod-2 and divide-by-2 split. That path only covers the two-byte case, as the existing comment's example of 0x85 followed by 2 shows, and the text is taken to start at nindex+3. The length prefix is a 7-bit variable-length encoding. When the second byte also has its high bit set, a third byte follows. The current branch ignores that third byte, so the computed length is wrong and the start offset is off by one.

I'll add a branch ahead of the existing one for the case where both nindex+1 and nindex+2 are at least 128. In that branch, the length is the low seven bits of each of those two bytes plus byContent[nindex+3] shifted left by 14, and nStartIndex is nindex+4. It has to come first because the existing condition would otherwise catch these bytes. I'm not adding a fourth-byte case here; that would only matter for texts above about 2 MB. The nindex+3 read also needs a look for bounds near the end of the buffer. Tests should cover a text of exactly 16384 bytes and one just below it, and check both the length and the start offset.